Loading the field definitions for this Oracle table's schema class fails. The column list is filled the first time it is needed, but the fill throws because it registers each column name more than once. The same fault appears in several sibling schema classes, for example the purchase-request group, membership and transaction tables. Any code that asks these classes for their columns breaks. The list should build cleanly and hold one entry per column: EC_ID, GROUP_TYPE, USER_ID, IS_LEADER, CREATE_DATE and USER_SIGNOFF. Each entry should carry the definition currently given last for that column.

Inside the `if (!retInit)` block, the fill calls `ret.Add` three times in a row for every column. Each call has the same name and a freshly built `FieldObjectDefinition`. The first call for EC_ID succeeds. The second call reuses the same key, and `ret` is probably a dictionary-style collection keyed by column name whose `Add` rejects an existing key. So the fill aborts on its second statement. `retInit = true` is deliberately the final statement, so it never runs. Every later access therefore re-enters the block and probably fails again, because EC_ID is already present from the partial fill. The class can never hand out its column list.

The repeated definitions are not identical. Some triples differ in the third argument, such as 126, 119, 126 for the key columns and 104, 117, 104 for the flags. Others, like CREATE_DATE, are exact copies. I don't know why each column is written three times, and I don't want to reinterpret those numbers. The safest reading is that, in sequence, the last statement for a column is the definition that should stand. I'll keep the first `Add` for each column and turn the two following statements into indexer assignments on the same key. That makes the repeats overwrite instead of throw. The end state is then exactly what the sequence would produce if it ran: EC_ID, GROUP_TYPE and USER_ID with 126, key flag true, sizes 15, 2 and 20. IS_LEADER and USER_SIGNOFF get 104, key flag false, size 1. CREATE_DATE gets `System.DateTime`, 106, false, 7.

The code invites two other fixes. I could delete the extra statements and keep one per column. That requires picking a survivor by hand for every column in every affected class, and a slip silently changes a definition. A "try add" approach that skips existing keys would keep the first definition. In this file the first and last happen to agree. In the sibling class for purchase requests they don't: PURC_REQ_ID goes 126 then 119. "First wins" would quietly change behaviour there. Last-wins assignment has the same result everywhere and is a mechanical rewrite I can apply uniformly.

Edge cases are few. The first `Add` per column stays, so a genuinely unexpected duplicate from elsewhere would still surface rather than be hidden. The `retInit` guard and its placement as the final statement stay as they are. Once the fill completes, the flag is set and later calls skip the block. I'm not changing how concurrent first access is handled. That still needs a look separately if it matters. For the non-key CREATE_DATE triple, where all three are identical, the rewrite has no effect on the final value.

The same pattern has to be fixed in every schema class with this shape. That includes the purchase-request group class, the group-membership class with GROUP_ID and USER_ID, the transaction class with TRANSACTION_ID and ACCOUNT_ID, and probably others in the namespace. I'll apply the identical rewrite there so every fill produces last-wins definitions without throwing.

A test should fetch this class's field list and assert that no exception occurs. It should check that the list has exactly six entries and that each entry matches the final definition above: type, the numeric code, key flag and size. A second fetch should return the same content, which confirms that `retInit` is set and the block doesn't rerun. A similar check per affected sibling class, especially one where the first and last definitions differ, would pin down last-wins.